The async code actions and parsers carry needless ceremony. Temporaries are assigned only to be returned on the next line, switch arms are wrapped in braces for a single recursive call, and some locals are misnamed, such as a return type called methodSymbol. Tidy this so the code reads plainly, with no change in behaviour.

In the expression-peeling code action, GetModifiedExpression switches on the expression. An InvocationExpressionSyntax that invokes GetResult or GetAwaiter, or a MemberAccessExpressionSyntax that has either name, is peeled by recursing into its inner Expression. Anything else is returned unchanged. Each matching arm opens a braced block, stores the recursive result in modifiedExpression and returns it. The braces and the temporary add nothing. I'll have each arm return the recursive call directly and keep the when guards, the default arm and the comment about which calls end the recursion as they are. The two arms keep their separate pattern variables, so dropping the braces leaves no scoping clash.

The same cleanup applies nearby. The await-and-return temporaries in two code actions go, locals get accurate names (returnType, sameNamedBaseMembers, tokenNoneExpressions), and the unused lambda parameters in ReplaceNodes become discards. None of this changes any result. The existing tests for these analyzers and fixes should still pass untouched. That includes chains like task.GetAwaiter().GetResult() being reduced to task, with unrelated calls in the chain kept.